The TurnBox firmware update form still uses the designer's default component names, openFileDialog1 and backgroundWorker1, and their handlers carry the same numbered names. When reading the form's code it is not obvious that one is the dialog for picking a firmware .bin file and the other runs the firmware update in the background. I want these two components, and their event handlers, to have names that say what they are for. The form must behave exactly as it does today. This is a readability cleanup that makes later work on the update flow easier.

At present the designer file declares and initialises an OpenFileDialog named openFileDialog1 and a BackgroundWorker named backgroundWorker1. The dialog's FileName is set to the literal "openFileDialog1", and its FileOk event is wired to openFileDialog1_FileOk. The worker has WorkerSupportsCancellation set to true, and its DoWork is wired to backgroundWorker1_DoWork. In the code-behind, the browse handler configures the dialog with a BIN filter and an initial directory of a "Firmware" folder next to the executable, then shows it. The empty FileOk handler and the DoWork handler, which calls UpdateFirmware, both use the numbered names. Nothing is broken; the names just say nothing about purpose.

I'll rename the dialog to openFileDialogFirmware and the worker to backgroundWorkerUpdate. These names say what each one handles and keep the control-type prefix the other fields already use, such as buttonBrowse and textFileName. The rename has to be consistent across several places: the field declarations, the construction lines, the designer comment headers, and the event wiring in InitializeComponent. In the code-behind it covers every use of the dialog and the two handler method names. The designer's FileName default becomes "openFileDialogFirmware". That has no visible effect, because the browse handler clears FileName before showing the dialog. I'm leaving WorkerSupportsCancellation and the handler bodies alone.

The main risk is a leftover reference to the old names. A missed one either fails to compile or, if it sits in a .resx entry, silently keeps stale metadata. So I should search the project for backgroundWorker1 and openFileDialog1, including any code that probably calls RunWorkerAsync or CancelAsync on the worker elsewhere in the form. No behaviour changes, so a test only needs to confirm two things: the build is clean, and a manual run still opens the dialog in the Firmware folder and starts the update.